The grid code that blanks out the "no value" MarginKbn and AzukariKbn cells still compares against a `None` member. The definitions library now names that empty value `なし`, so this code no longer builds. The blank-cell display should keep working under the new naming.

In the two CustomColumnDisplayText-style handlers, when the column is "MarginKbn" or "AzukariKbn", the code casts e.Value to the matching Weldaro.Definitions enum and compares it with `None`. On a match it sets e.DisplayText to an empty string and returns, so an unset category shows as a blank cell and not as a label. The Weldaro.Definitions enums now use `なし` for their empty member, and other controls are being moved over to `なし` as well. `None` no longer resolves here, so this file fails to compile.

The fix is to point both comparisons at `なし` and leave everything else as it is. I could compare against the underlying integer, but that would hide intent and break quietly if the enum order changed, so I keep the named member. Other enum members such as `Element.None` in other files may still be correct, and each needs its own check. A test should pin down that a `なし` value renders as an empty string and that any other value keeps its usual text.